The provider's type conversion has two bugs. When a parameter's target type is `AlrilixUnit` or `AlrilixDivisa`, conversion returns a bare string rather than an instance of the requested type, so callers expecting those types get the wrong kind of object. Also, the type-mapping row for `DbType.Time` says the managed type is `System.DateTime`, but that row's SQL and OLE DB columns map to integer types. Conversions for these types should produce values of the declared type.

In the conversion routine, the checks for `AlrilixUnit` and `AlrilixDivisa` just cast the value to string and return it. The branch just above them, for `AlrilixDecimal`, wraps the value in its target type. So these two are the odd ones out: the method returns a string when the caller asked for a unit or currency type. I will wrap the string in `new AlrilixUnit(...)` and `new AlrilixDivisa(...)`. That assumes both types have a constructor taking a string, which I still need to confirm in their definitions. The `(string)value` cast stays, so a value that is not a string still throws an invalid cast, same as today. How null or DBNull reaches these branches depends on code above them, which I should check.

The mapping table row for `DbType.Time` lists `SystemTypes.System_DateTime` as its managed type, yet its SqlDbType is `Int` and its OleDbType is `Integer`. The row disagrees with itself. Time is stored as an integer here, so the managed type should be `System_Int32`. The other option would be to change the SQL and OLE DB columns to date types, but the `AlrilixTime` mapping probably relies on the integer storage, so I'm changing only the managed column. I should check whether any lookup by `System_DateTime` relied on matching this row, since the earlier `DbType.Date` row also maps `System_DateTime`. Tests should check that converting a string to each of the two types returns an instance of that type, and that the `DbType.Time` row now resolves to `Int32`.